In AltShield, the shield upgrade level is read into a variable called `i`, while the loop over the shield graphics uses `j`. This makes the selection code hard to read. The level variable should get a descriptive name, with no change to behaviour. This is part of a wider cleanup of vague names across the game scripts.

Right now AltShield reads `Upgrades.UpgradeLevels[UpgradeType.BiggerShield]` into `i`. It then loops `j` over `shieldGraphics`, turning on only the graphic where `j == i`, and takes the `XSprite` from `shieldGraphics[i]`. Nothing here is broken. But `i` reads like a loop index, and since it sits next to the real loop index `j`, the comparison looks like two counters are being compared. The actual meaning is "show the graphic for the current level." Calling it `shieldLevel` makes that plain and matches the comment above it. The same renaming is being done in Guard, LaserBeam and DragonHead.

I'm only renaming the local. I'm leaving the loop variable `j` alone because it really is an index. The logic doesn't change, including the existing assumption that `shieldGraphics` has an entry for every upgrade level. If the level goes past the array length, the indexing still fails exactly as it does today. A test would only need to check that the active graphic and `sprite` still match the upgrade level.